The close button in this title-bar component still refers to the old Raltero names. It imports the RalteroUtilities namespace and loads its normal and focused images from raltero_-prefixed resource files. It should follow the project-wide move to the Zapya names, so that it builds against the renamed utilities library and finds the renamed image resources.

Today the component imports RalteroUtilities. It sets close_img.Source to a BitmapImage built from a relative Uri, "../../Resource/raltero_common_title_close_focused.png" for the focused state and "raltero_common_title_close.png" for the normal one. Each load sits in a try/catch. If the image cannot be loaded, the exception is swallowed and the previous image stays. That means a missing resource never shows up as an error. The button just stops changing its look. Other files in the project are moving to ZapyaUtilities and to Zapya process names, and the resources are probably being renamed as well. Once the old library and files are gone, this file would either fail to compile or quietly show stale images.

I will swap the using to ZapyaUtilities and change both URIs to the zapya_common_title_close names, leaving the relative paths and the swallowing catch as they are. I still need to check that the renamed PNGs exist in Resource and are included in the build. A test should hover and leave the close button and confirm that close_img actually changes between the two images.